When a cache where-clause is supplied and deleted rows are excluded, the generated SQL gets a second " where" and fails. Filtering on a caller-supplied clause should work together with excluding deleted rows, so both conditions apply in one valid query.

Right now, when includeDeleted is false, the code always appends " where Deleted=" followed by DBManager.DbParamChar and "deleted" to sql. The existing comment already admits the flaw: a cacheWhereClause that carries its own WHERE produces two WHERE keywords and the query is invalid. I'm inferring that cacheWhereClause gets into sql before this point, and probably as a full "where ..." fragment. That needs a check, because the fix relies on it.

The smallest fix is to pick the joining keyword. If cacheWhereClause is null, empty or whitespace, I use " where". Otherwise I use " and". I'll use string.IsNullOrWhiteSpace so a blank clause doesn't cause a stray "and". The parameter setup for "deleted" stays the same. I'll rewrite the comment to describe the new behaviour.

An edge case: if the clause contains OR, the precedence may surprise. Tests should check the SQL text for no clause, a blank clause, and a real clause, each with includeDeleted false.